In the sonar cell-volume computation, the local variable holding the radial midpoint of each ring cell is named `rmitted`, which is unclear and reads like a typo. It should have a name that plainly says it is the cell's mid radius, so the geometry is easier to follow and maintain.

Inside the loop over rings, sectors and z-slices, each cell gets an inner radius `rlo`, an outer radius `rhi`, and their average. That average is stored in `rmitted` and used only to place the cell's representative point: `pt.x` and `pt.y` come from the cosine and sine of `alpha + (j + 0.5) * dbeta`, scaled by that radius. The name hides this meaning. A reader has to work back from `0.5 * (rlo + rhi)` to see that it is a midpoint, while the neighbouring names `rlo` and `rhi` already follow a clear low/high pattern.

I'm renaming it to `rMid` to fit that pattern. This is a pure rename. The volume `dV`, mass `dM`, `pt.z` and `inUse` don't change, and the arithmetic is identical. The variable is local to this declaration group, so the only places to update are its declaration and its two uses in `pt.x` and `pt.y`. I should still check that no `rMid` already exists in the enclosing scope, because that would cause a conflict. No new test is needed. Existing tests of point positions and masses should pass unchanged.